The options form constructor shrinks the two sound-file text boxes using a local named `tbSubstarct`, which is misspelled and does not say what the value means. Give it a clear name so the layout code reads plainly. Behaviour and layout must not change.

In the OptionsForm constructor, openSoundFileTextBox and wepSoundFileTextBox take the bounds of their matching combo boxes. Each is then narrowed by 14 pixels, held in a local `tbSubstarct`. The name is a misspelling of "subtract" and hides the value's role: how much narrower each text box sits than its combo box. This is one of several local renames going in together across the project, such as `temp` becoming `size` and `st` becoming `itemText`, all aimed at readability.

I'll rename it `moveSize` and leave the value of 14 and both `Width -=` statements as they are. Nothing outside the constructor uses the local, so the rename stays inside this method. I won't touch the resource lookup for scanTimeText. No new test is needed, but I'll confirm the project builds and that both text boxes still come out 14 pixels narrower than their combo boxes.